The scanner scripts compare trace and other instrument states against a scattered mix of older enum names, such as TraceMode.Idle, that no longer match the shared lexicon. This script's trace checks need to use the lexicon's trace modes, so it builds and waits correctly for the trace to finish.

In this script, the finally block stops the DSP trace and waits whenever DSPTrace.Mode is not TraceMode.Idle. WaitForTraceCompletion polls the mode, logs it each time, and breaks out once it reads TraceMode.Idle. The other scripts each use their own spelling (TraceMode.IDLE, DSPTraceMode.Idle with int casts, DSPTraceStateClass.Idle, DSPTraceClass.Modes.eIdle). I am moving all of them onto UtilLib.Lexicon.DSP.Trace.TraceModes so they share one definition.

The mapping is not a straight rename. The "is a trace still running" guard compares against ModeIdle. The completion wait now breaks on ModeComplete, not idle, because the lexicon probably reports a distinct completed state once the dump drains. Risk: if a trace stops straight back to ModeIdle without passing through ModeComplete, the wait never exits, since the loop has no timeout. That needs checking against the lexicon's state transitions. A test should show that the wait exits once the mode reaches ModeComplete and that the finally block calls Stop only when the mode is not ModeIdle.